The explosion-loop handler in Stage2MidBossMove is called `H`. That name says nothing about its job, which is to play clip 2 and the big explosion sound after the explosion clip ends. Give it a descriptive name that matches the other boss scripts, so death sequences are easier to read and maintain.

Today the death coroutine in Stage2MidBossMove waits 0.4 s for each smoke sprite and then sets `SmokeaniSprite[i].animationCompleteDelegate = H`. `H` replays the sprite with `Play(2)` and calls `SoundManager.sm.PlayExplosion_big2()`. Nothing about it is broken. The only problem is that the one-letter name hides its purpose, while the neighbouring handler already has a descriptive, role-based name. The same `H` pattern repeats across the Stage1, Stage3, Stage4 and Stage5 boss scripts, so I am renaming it to ExploCompleteDelegate everywhere and keeping each class's private method consistent.

This is a pure rename. The signature (tk2dAnimatedSprite, int), the body and the late assignment after the wait all stay as they are. The existing comment about the delegate being set after the 0.4 s wait keeps its meaning. `H` is a private method assigned only inside its own class, so the rename needs only the declaration and that one assignment. The build itself is the test: nothing should still refer to `H`.